Controllers reach the database through several different helpers: DataAccess.Helper in this one, and bll_sys.DbHelper, DIBll, userService and BLL shop helpers elsewhere. Each controller should go through one shared data-access helper, so that connection handling is the same everywhere and the old helper layers can be retired.

In this controller the action builds a SQL batch from the escaped request values in a loop. It runs the batch with DataAccess.Helper.ExecuteSql and, only when the affected-row count is above zero, reads a table with DataAccess.Helper.Query. When that table has rows, it builds a second batch and runs it through the same static helper. Other controllers are moving from their own helpers to a common DALHelper. This one should follow so that no controller still depends on DataAccess.Helper directly.

I only swap the receiver on the three calls and keep ExecuteSql and Query with the same arguments. The row-count check, the Rows.Count branch and the returned Content values stay as they are. I still need to confirm that DALHelper can be reached from this controller, probably through a shared base, and that its ExecuteSql and Query return the same types as before. A test should check that a zero row count skips the follow-up query, and that the second batch runs only when rows come back.